Every UI page casts its page and event identifiers to int, writing things like (int)UIPageIDs.PAGE_GUILD_BATTLE_PREPARE and (int)GameEventIDs.EID_GUILD_BATTLE_BASE. That casting is noisy and easy to get inconsistent. The guild battle prepare page should pass these identifiers to PageID, AddEventListener and RemoveEventListener directly, matching the other pages that are being updated the same way.

Right now the guild battle prepare page sets PageID to (int)UIPageIDs.PAGE_GUILD_BATTLE_PREPARE. RegisterEvents and UnregisterEvents pass (int)GameEventIDs.EID_GUILD_BATTLE_BASE to the event manager. The same edit goes through other pages too: the fellow change, fellow reset, buy energy, buy dice, battle lose and sweep pages all drop the cast, including on UIManager.OpenPage calls. I infer that UIPageIDs and GameEventIDs now hold plain int values instead of enum members, or at least convert to int on their own. I still need to check that change in the shared ID definitions. Identifiers such as ENUM_EVENT and GameEventID.UI.Player keep their casts, so only these two families are involved.

The fix is just to drop the cast, with no wrapper or overload, so each call reads the same as the others. Behaviour must stay the same. The page ID the manager sees has to match, and the add and remove calls must use the same ID so OnBaseInfoEvt is actually unregistered. A quick check is to open the page, raise EID_GUILD_BATTLE_BASE, and confirm the handler runs. After unregistering, raise the event again and confirm the handler no longer runs.